Toggle-style image button cells in the tree view do not keep their switched-on look. When a toggle is checked and the user hovers over it and moves away, or presses and releases the mouse, the cell snaps back to the normal image even though it is still on. Separately, setting the checked value on a toggle cell before it has been added to a tree throws. Toggle cells should show the pressed look for as long as they are on, and setting their value early should not fail.

In the value setter, a toggle button (onOffButton) switches state between Pressed and Normal and fires CheckedChanged only when the state really changes. But the visual state field is the only record of whether the button is on. HandleMouseUp sets state to Normal whenever the cell is enabled, and HandleMouseLeave resets anything that isn't Normal back to Normal. So mouse interaction erases the on/off meaning: a checked toggle looks unchecked after the mouse leaves or after a release. The setter also calls TreeView.Invalidate() with no null check, so setting the value on a cell not yet in a tree fails.

I'll add a separate toggled field that records the logical value, set from the setter whenever onOffButton is true, and then work out the state to rest in as Pressed when the toggle is on and Normal otherwise. HandleMouseUp and HandleMouseLeave will return to that rest state and no longer hardcode Normal. I considered reading the logical value back from state, but that is exactly what mouse handling overwrites, so a separate field is the cleaner fix. In the setter I'll guard both Invalidate calls with a TreeView null check. HandleMouseUp and HandleMouseLeave still dereference TreeView directly. That is probably fine, since mouse events only reach cells that are in a tree.

One ordering detail: HandleMouseUp sets the state before OnClick runs. If the click handler changes the value, the setter changes the state again, which seems acceptable. Tests should check several things: a checked toggle stays Pressed after mouse leave and after mouse up; an unchecked toggle goes back to Normal; setting the value on an unattached cell does not throw; CheckedChanged still fires only on a real change.